Previewing a Highrise datasource fails today: when the host calls PrepareForPreview on either Highrise datasource, it throws instead of giving back the first records. Separately, if an endpoint has no contacts at all, AutoCreateFields throws rather than reporting that there are no fields. Both need to work. A host should be able to show a preview of a few records, and an empty Highrise account should not break setup. Both behaviours need test coverage.

Both datasource classes implement DatasourcePrepareForPreview by throwing NotImplementedException, so any host preview dies at once. The simplest correct preview is to do exactly what DatasourcePrepareForRead does. The host then asks ReadNextData for PreviewSize records and stops, so no separate paging logic is needed. I'll have the example host accept an optional third argument, the preview size. With it, the host calls PrepareForPreview and reads a single batch of that size. Without it, the host keeps the read loop until FinishedReading. This applies to both the .NET path and the COM path. The field-building code calls Data.First(), and its own comment admits this throws when the endpoint returned nothing. Switching to FirstOrDefault lets the existing null check yield an empty field list.

For tests, the read tests need the HighriseServerFixture injected through the constructor, so I can reach its DataFolder and WriteContacts. One test initializes the simple datasource, previews 2, reads 2, and checks the display names are "Company 2" and "Company 3". That pins preview to the same ordering as a normal read. The other test empties companies.xml via WriteContacts, initializes with the Company endpoint, and asserts AutoCreateFields is empty. The fixture data is shared, so that test must restore the original file in a finally block or it will break the tests that run after it.